The example program only exercises the Utils helpers and shows nothing about the AxiSignaturePortal wrapper for the signature-key ActiveX control. Readers need a short runnable sample of hosting it and making one call. It should still finish cleanly on machines where the control is not installed.

Main currently calls only UtilsSection, which logs through Logger.Default and prints where the log went. I want a second section beside it that constructs AxiSignaturePortal, places it in a Form's Controls so the AxHost has a container, and prints the result of WebKeyExist. The using block on the Form should also clean up the portal. I am not calling the portal unhosted, because an AxHost with no parent is a poor pattern to put in a sample.

The edge case that matters is a machine without the control registered. There every call raises AxHost.InvalidActiveXStateException. The tests expect that exception, with the member name in its text, for each wrapped method. So the example catches that exact type and prints it rather than crashing, and the opening line tells the reader that real calls need the control. The example project probably needs references to System.Windows.Forms and the wrapper library. Whether Main needs STAThread for WinForms hosting still needs a look. The per-member exception behaviour is already pinned by the new test, so the example itself only needs to run end to end.